The comparator decides whether two values are equal numbers using the machine's regional settings. On systems where the comma is the decimal separator, values like "100.5" parse wrongly or not at all. Number comparison should give the same result on every machine, always treating the dot as the decimal point.

The comparison loop uppercases both values and then calls double.TryParse on ValueA and ValueB with no culture or style, so the current culture decides what the separators mean. Under a culture such as German, "100.5" is read with the dot as a group separator, and "1.0E3" may parse to a different number. When both sides parse, the absolute tolerance check then compares wrong magnitudes. Numeric drift that should be dropped is reported, and real differences may be hidden. The fix is to pass CultureInfo.InvariantCulture explicitly. That is better than changing the thread culture, which would leak into everything else.

I also pass NumberStyles.Float | NumberStyles.AllowThousands. This roughly matches the default parse style, so exponents, signs and whitespace keep working. A thousands comma is still accepted, but it is now always the comma. I add a using for System.Globalization and update the comment about culture. A test should run under a comma-decimal culture and check that "1.0E3" against "1000" and "100.000001" against "100.000009" are treated as equal within tolerance.